Particles whose emitter uses the ParentRGB color mode should take their starting color from the parent object's red, green and blue channels. Today only the red channel follows the parent, so tinted parents spawn particles with the wrong hue.

In the ParentRGB branch, StartupColor is built from ParentObject.Color.R. The green and blue channels, however, are read back from particle.StartupColor itself. That makes the new color depend on whatever value the particle already held, probably a default or a value left from an earlier use, rather than on the parent. Alpha comes from Data.StartAlphaRange.GetRandom(), which matches the final else branch. The fix is to read G and B from ParentObject.Color as well, keeping the same int casts and the same alpha source.

The null check on ParentObject already guards the branch, and the Additive blend handling after it stays as it is. A test should create an emitter in ParentRGB mode with a parent of a distinct color, for example non-equal R, G and B. It should check that every spawned particle's StartupColor has the parent's RGB and an alpha inside StartAlphaRange.